Closing a rewarded video early still grants the reward: when the video hides, the finished callback fires even though the user aborted it. After any rewarded video closes, no new one is queued, so the next request may have nothing to show. Also, a duplicate ads controller should not keep running its setup once it is being destroyed.

Right now, the handler for the rewarded-video-hidden event fires OnVideoAdFinished whenever anyone has subscribed to it. A user who closes early triggers USERCLOSEDEARLY, which fires OnVideoAdAborted, and then the hidden event still arrives and also fires OnVideoAdFinished. So an aborted video ends up paying out. I'll add a private flag that the early-close branch sets. The hidden handler skips the finished callback while that flag is set, then clears it so the next video starts clean. This relies on the early-close event arriving before the hidden event, which probably holds but is worth confirming with the SDK. Doing it this way counts on the order of two callbacks.

While I'm in the hidden handler, I'll call LoadRewardedVideo so a fresh ad is queued after each one closes. Separately, in the singleton setup, after destroying a duplicate I'll return, so the duplicate doesn't go on to DontDestroyOnLoad and run the rest of its setup. Tests should check three things: an early close fires aborted but not finished, the next normal completion still fires finished, and a reload happens after every hide.